The TARSU import screen for the modified L290 layout carries its own full copy of the file-list import logic. That logic covers queuing and checking files, refusing already-imported ones, running the import on a background worker, locking the screen while it runs, and the final summary. The same logic is duplicated almost line for line in the other import screens: the TARSU Excel import, the L750 roll import and the collection-status import. Any fix or behaviour change has to be made four times and can drift. I want these screens to share one implementation, with exactly the same behaviour users see today.

Today `frmEnterpriseTarsuImporta3` opens the Enterprise connection in its Load handler. `AggiungiFiles` skips paths already in `lstFileImport` and asks `TARSUGestionaleImportImportL290Modificato.ControllaFile` for a verdict. It adds a bold row keyed by the full path and stores the verdict in the Tag. The status column reads "Non importato" in blue, "File già importato (flusso …), impossibile importare" in orange, or "File non importabile" in red. Starting the import collects only the rows whose Tag is `StatoControllo.Ok` and asks for confirmation with a TARSU-specific message about replacing existing data. It then disables the buttons, sets the progress bar to marquee and hands the list to `bwkImport`. The worker imports each file and marks it `Importato` or `FileNonImportabile` so it cannot be rerun. It marshals row updates to the UI thread and counts successes and failures for the closing message box. `FormClosing` is cancelled while `importInCorso` is set.

None of that is specific to L290. The L750 and collection-status screens hold the same code, differing only in the model class and its nested `StatoControllo` enum, while the Excel screen also has its option to delete existing data and its log file. That duplication is the real problem. I plan to move the whole flow into a base form, `frmImportElenco`. Each screen then inherits it, sets its title, file filter and confirmation text in the constructor, and overrides two hooks: `ControllaFile`, which forwards to the model, and `EseguiImport`, which calls `impFlus.EseguiImport`. The model's progress event gets wired with `AddHandler` to the base's `MostraMessaggio`, so `impFlus` no longer needs `WithEvents` and can be `ReadOnly`.

I prefer inheritance to a helper class that is handed the controls. Every screen has the same designer layout (list, add/remove/start/close buttons, progress bar, dialog, worker), and the Excel screen already needs to reach `lstFileImport` and `btnAggiungi` to place its extra checkbox. The nested per-model enums are the sticking point. Rather than making the base generic over each enum, I make the hook return a shared `StatoFile`. That means the models' `ControllaFile` probably has to return `StatoFile` too, so each model class still needs a look. The confirmation message is a property, `DomandaConferma`, that this screen sets in its constructor. The L750 and collection-status screens leave it alone, so the base presumably supplies a default. The Excel screen also uses `ChiediFileLog` and an `AbilitaComandi` override, so those hooks belong in the base as well.

Moving things around creates a few edge cases. The connection setup must not be lost: this form no longer initialises the Enterprise connection itself, so the base has to do it on load before any `ControllaFile` call. Assigning `Text` and `ofdFlussi.Filter` in the constructor only works if the base's `InitializeComponent` has already run. It also means this form's designer file has to drop its own copies of the controls and any conflicting title or filter. The duplicate-path skip, the rule that only Ok rows are imported, and re-tagging after a run all have to survive in the base. Otherwise a file could be imported twice.

Besides the other three screens, the models' check result type and the designer files need adjusting, and anything that calls `AggiungiFiles` or `AvviaImport` on these forms directly needs checking. Both methods are Friend today and now have to come from the base.

A test should pin down the visible behaviour, unchanged. An Ok file shows "Non importato", and an already-imported one shows the orange text with the flow ID and is not imported. A successful run re-tags the row so a second start reports that no importable file is left. A failing file shows "Import non riuscito: " plus the message and counts as not imported in the summary. Closing is refused while the worker runs. For this screen specifically, the confirmation prompt is still the TARSU replacement warning.